When a goal is marked complete or incomplete, the change shows in the view model and in the task statuses, but the goal's own status is not persisted. After the page reloads its goals, the goal shows its old completion state. Completion should survive a reload. This should hold whether the goal is toggled directly or completes automatically because all of its tasks were ticked.

The IsGoalComplete setter on the goal view model sets Goal.Status to Complete or Created and raises a property change. After that it only publishes the GoalMarked event when the change did not come from a TaskMarked event. Task statuses do reach the task service, because the existing tests read Status.Complete and Status.Created back through _tasks.GetAll. The goal entity itself is never written through _goalService, so a freshly loaded GoalViewModel reads the stale status. I'll call _goalService.Update(this.Goal) right after the status change and before the event branch. That way the write happens for direct toggles and also for the cascade where ticking the last task flips the goal. Persisting the goal only in the task-marked handler would miss direct toggles. Other files probably need adjusting too, such as a test fake of the goal service that actually stores updates.

For the tests I'm adding a helper that runs TestButtonCommand to reload the page and returns Goals[0]. In the mark-goal test I'll assert the reloaded goal is complete, then toggle it off and assert it reloads as incomplete. Because the reload replaces the view models, the test has to take the fresh Goals[0] before toggling again. In the task-driven test I'll check that completion and un-completion both survive a reload.